The admin API tests repeat a lot of the same setup. Each test class declares its own route strings and its own list of using directives. Creating an application takes several lines of typed model construction, and the shared sample Swagger document sits in one test class while others reach into it. I want shorter, more readable tests that share this setup, with no loss of coverage.

Right now ApplicationTests, ApiTests and DeployTests each keep a private `url` constant with the application or API route. The Pets Swagger document lives as a public constant on ApplicationTests, and DeployTests reads it from there. Each test class builds an ApplicationCreateModel to post a name and base path. I will move the two route constants and the Pets document into the abstract AdminTests base. I will also add one helper there that creates an application from a name. It derives the base path as "/" plus the name and optionally attaches a document.

The helper posts an anonymous object rather than the typed model, so test files no longer need the business-logic and controller namespaces. The long per-file using lists can then go. They probably move to global usings, which I need to check so everything still compiles. The base keeps the ASP.NET Core builder and StandIn imports because the fixtures use them. I will write Pets with single quotes to avoid the escaping. The document parser has to accept that, and the upload test should still see exactly "Add pet", "GET /pets/{id}" and "listPets". I will make `_client` non-readonly so a derived test can swap it.